The GameRules enum treats Invasion and ZoneControl as separate rules, even though both skirmish screens use them to mean the same thing: kill every enemy or capture every zone. Code that checks one name misses the other. Both names should act as one rule, and the enum needs a short explanation.

Today GameRules is an alphabetical list of separate values: Checkpoint, DefeatAll, Domination, Invasion, Scoretime, Time, ZoneControl and Zones. Because Invasion and ZoneControl have different values, comparing a level's rule against one name does not match the other. The file also imports a set of unused namespaces (System, XNA Audio, Graphics, Input and others) even though it is only an enum. I am giving Invasion the value of ZoneControl instead of removing one name, because code elsewhere probably still refers to both. I am also reordering the members to group related rules and adding a summary that explains the shared meaning.

Reordering changes the numeric values, so anything that casts a GameRules value to an int or stores one needs a look. Parsing the Rules string is another edge case: Enum.Parse with "Invasion" should now give ZoneControl, and ToString on that value can return either name. A test should check that Invasion equals ZoneControl, that the other six rules are all distinct, and that parsing "Invasion" and "ZoneControl" gives the same value.